MyInventory depends on storage states that the ItemState enum does not define. These are the trade lock, a second wearer, sale, the karma coin shop and karma store, the free store, the PvP shop and PvP store, the hidden vault, and another store. Because the states are missing, the inventory code cannot compile or keep track of these items. The enum needs members for them so that MyInventory builds.

ItemState currently stops at PhalTrang = 19000, with ItemDacBiet = 18000 just below it. MyInventory refers to lock1, wear2, sale, karmaCoinShop, karmaStore, freeStore, pvpShop, pvpStore, hiddenVault and gakingStore, and none of these exist. I have nothing that says what numbers they should carry. The existing members go up in steps of 1000, so I will continue that pattern above the current highest value, from 20000 to 29000. That keeps every new value distinct from the existing ones, and each member gets a comment saying its number is not sourced. The names keep the casing MyInventory uses, even though it differs from the rest of the enum.

The risk is that these values are probably sent to or received from the server, so a guessed number could collide with, or be misread as, a real state. According to the added comment, MyInventory keeps no table for these states, but that still needs a look. The same gap affects other types, so TypeEquip, ItemType, ItemInfo, GameManager and the PB classes need matching members as well. A test should check that every ItemState value is unique and that the values the enum already had are unchanged.